When surcharges are automatically rebooked, an APPROVAL change row is written for each new booking. The insert logic for that row exists twice in the database layer: once inline in the booking code and once in a separate helper. The helper opens its own connection, so anything that uses it writes the change row outside the booking's transaction. I want one implementation of this insert, and it must always take part in the booking's transaction, so that a booking and its approval row are committed or rolled back together.

Right now the rebooking code writes the booking and then reuses the same command object inside the open transaction. It clears the parameters, switches `CommandText` to `SQL_INSERT_ZUSCHLAG_SALDO_UM_ENTRY_CHANGETABLE`, and adds the entry ID, the current time, the type "APPROVAL" and the descriptive "System: automatische Umbuchung v. Zuschlaegen" text. Then it executes and commits. `CreateCalendarEntryChangeSaldoEntry(entryID)` builds the same four parameters, but it opens a fresh `SqlConnection` from `SingletoneDBConnection.Instance.connectionString`. So the two copies can drift apart. Worse, the helper runs in its own autocommit scope. It would not see an uncommitted booking row, which could block or fail if the change table references the entry, and it would not be undone if the booking rolled back.

The fix is to keep the helper as the single place for this insert and make it transactional. I'll give it a `SqlTransaction` parameter and build the command with `trans.Connection` and `trans`. Passing the transaction alone is enough, because it carries its connection, and the caller can't hand over a mismatched pair. The helper no longer opens or owns a connection. It sets `MyCommandTimeout` and executes. The inline block in the booking code becomes a single call with `entryID` and `trans`, placed just before `trans.Commit()`, and the comment about committing together stays accurate.

One difference in behaviour: the inline version ran with whatever timeout the outer command had, while the helper sets `MyCommandTimeout` explicitly. That is probably the same value, but I'll check. A bigger point is the helper's `catch (Exception exc)` block. If it only logs and swallows, a failed change-row insert would no longer reach the caller's transaction handling, and the booking would still commit. That is different from the inline code, where the exception went straight to the surrounding try. I need to look at what that catch does and make it rethrow if it currently swallows. Otherwise the "together" guarantee is only partly met.

The signature change breaks any other caller of `CreateCalendarEntryChangeSaldoEntry`. It is private, so only this class can call it. I'll search the class, and the compiler will flag any call I miss. Each such caller must then supply a live transaction, because `trans.Connection` is null once a transaction has been committed or rolled back.

Tests should pin down three things. First, after a successful rebooking there is exactly one change row for the new entry, with type APPROVAL and the descriptive text. Second, if the booking transaction rolls back, there is neither a booking nor a change row. Third, if the change-row insert fails, for example because of a constraint violation, the booking itself is not left committed.